There is no way to make a working copy of a recorder channel. A dialog that edits recorder settings should work on a copy, so that cancelling leaves the original untouched. Today the only option is to share the original's network settings and temporary parameters, which lets edits leak back into it.

Recorder currently has only the constructor taking a uuid, a parent uuid and a recorder type. It passes CHANNEL_TYPE.RECORDER to the base and stores the type. Nothing clones an existing recorder. Copying fields one by one by hand would break silently whenever a field is added to Recorder or its base classes. So I walk the type chain from Recorder up through BaseType and copy every declared instance field, public and non-public, with reflection. The base constructor still gets the source's Uuid, ParentUuid and ChannelType.

The reflective copy is shallow, so afterwards I replace the shared references that edits would mutate. m_NetworkInfo becomes recorder.NetInfo.Copy(), and m_lstTempParam becomes a new Dictionary built from the source. Any other reference-typed fields, such as lists or event handlers in base classes, would still be shared; those need a look. A test should check that changing the copy's NetInfo or temp params leaves the original unchanged, and that scalar fields such as m_nRecorderType match the source.